The played-at label layout in the match stats patch uses bare numbers. The label's width of 250 and its start offset of 15 appear in more than one method, and the win/loss text shift has to agree with them. A change to the label width can therefore leave the win/loss text misaligned. The numbers should be named once so the two layouts stay in step, with no change to how anything looks.

The played-at method widens the label by taking the RectTransform offsets and adding 250 + 15 to offsetMax.x and 15 to offsetMin.x. UpdateWinLossText then moves both offsets by 250 + 100 so the win/loss text clears the wider label. That 250 is the same quantity in both methods, but nothing ties them together. The vector is called `anchored` even though it holds offsetMin, and the method copies playedAt into a local that is used only once. I'll bring in PlayedAtWidth and PlayedAtStartOffset as class-level values and use them in both methods. The 100 gap between the label and the win/loss text only appears in one place, so it can stay a literal. I'll rename `anchored` to `left` to match the other method, and pass matchEntryData.playedAt straight to FormatPlayedAt.

This is purely a cleanup. The new constants must keep the values 250 and 15 exactly, or the layout moves. The sum for offsetMax.x and the separate 15 added to offsetMin.x need to keep the same meaning. A check should confirm that both rects end up with the same offsetMin and offsetMax values as they do today, and that the text alignment stays MidlineLeft.